When the storeroom name or the allocation code contains a single quote, the row filter used to look up the credit limit breaks: it either raises an error or matches the wrong rows. The lookup should treat these values as plain text.

The lookup builds a RowFilter string for the DataView over dsRes.Tables[stDsTableName]. It joins conc, hevra, machsan and kod_taktziv comparisons, with each value wrapped in single quotes. stStoreRoom.Trim() and stKodTaktziv go in raw. A value such as a storeroom name with an apostrophe ends the string literal early. The filter expression then fails to parse, or it picks up rows it should not. The filtered copy from ToTable then replaces the original table under the same name, and the field read after it takes its value from whatever rows the filter kept. So a bad filter leads straight to a wrong value or an exception.

The fix is to run both values through EscapeSqlValue before joining them into the filter. I still need to check that it doubles single quotes, because that is how DataView RowFilter expects a quote inside a string literal. Trim still happens before escaping, so the compared value stays the same for ordinary input. A test should filter on a storeroom and a kod_taktziv that each contain an apostrophe, and check that exactly the matching row comes back with no exception.